The cursor position providers in Catomania.Input refer to simulation types with a partial namespace prefix, as in Simulation.ScreenPoint and Simulation.SimulationRect, throughout their signatures and bodies. This is noisy and inconsistent. The providers should name these types plainly, and behaviour should stay the same.

Win32CursorPositionProvider writes Simulation.ScreenPoint three times: in the TryGetPosition out parameter, in the Zero default, and in the constructor call that builds the point from the Win32 point's X and Y. This resolves only because Catomania.Input and Catomania.Simulation share the Catomania parent. KWinCursorPositionProvider does the same with SimulationRect in its primary constructor and with both ScreenPoint and SimulationRect in TryReadPosition. I will add a using for Catomania.Simulation to each file and drop the prefixes. I could instead add a using alias per type, but one namespace import is simpler and matches how the other usings at the top of these files are written.

This is purely a naming change and the compiled code should be identical. The risk is ambiguity. If Catomania.Input or System declares its own ScreenPoint or SimulationRect, the bare names would bind differently or fail to compile, so I still need to check that. CompositorCursorPositionProvider and other providers probably use the same prefixed style and are worth sweeping too. Existing tests need no changes. A clean build plus the current TryReadPosition tests are enough to confirm nothing changed.